The DXF import and path-building code is cluttered with one-use temporaries. Each time an entity (full circle, line, arc, polyline segment, ellipse or spline segment, or a stroke/return move) is turned into a record, it is first stored in a local and then appended. Several of these locals are named `DXFdata`, the same as their type, which makes the code confusing to read and search. I want these spots simplified so each record is appended directly. The behaviour must stay the same: the lists must get the same records in the same order.

In this file, every place that produces a `DXFdata`, except the second half arc of a full circle, follows the same two-step pattern. It builds the object into a local and then passes that local to `DXFlist.Add` or `LocalPath.Add`. Full circles become two half arcs with code 3, spanning 0–180 and 180–360, and the comment notes that the origin offset is added later. Lines, arcs and polyline segments are added with `movx`/`movy` already applied. Bulge segments choose code 2 or 3 from the sign of `bulge`. Ellipse and spline pieces become code 0 segments between two sampled points. In the stroke logic, a code 0 record is added when `LocalPath` is empty. A code 1 "return to start" record is added when `checkBoxReturn.Checked && sssl` holds, and then `sssl` is reset.

The locals give nothing back. Each is read exactly once, on the next line. Worse, many are declared as `DXFdata DXFdata`, so a local shadows the type name inside its block. C# allows this, but it hurts readability. A reader sees `new DXFdata(...)` right beside a variable with the same name. A text search for the type also lands on variable uses. The others are called `dx`, which says nothing either.

I considered renaming the locals to something like `entry`. That fixes the shadowing but keeps a line that adds nothing. I also considered small helpers such as an `AddLine`/`AddArc` wrapper. That would fold the repeated zero padding, but it changes the shape of the code more than this cleanup calls for, and it means deciding how the offset and the degenerate checks fit into the helper. Passing `new DXFdata(...)` straight to `Add` is the smallest edit that removes the noise. For the long bulge constructor, I keep its multi-line layout and the per-argument comments, and just wrap the call in `DXFlist.Add(...)`.

Semantically nothing should move. The constructor arguments are evaluated in the same order. The object is still built before `Add` runs, and nothing else reads the local in between. The guards stay exactly as they are: skipping a segment whose start equals its end, the all-zero line check, the `firstX`/`firstY` check on closing polyline points, `!p1.Equals(p2)` for spline pieces, and the `LocalPath.Count == 0` test. In the return-move branch I keep the inner braces and the `sssl = false` reset. I only make sure the trailing comment still sits with the add. Since each local lived in its own block, removing them cannot cause a name to resolve differently elsewhere.

The same pattern shows up in other parts of the project, and I want to handle them in the same pass so the style stays consistent. There is `wdata1` when reversed arcs are pushed into `Ldxfa`. There is `MakeData` and `arcPoints` in the scan-line code, where `ArcIntersection` and `ArcIntersectionWithVerticalLine` results can go straight into `AddRange`. And there is a `string sh = i;` copy before a `Split`. Each of those is also a single-use temporary with no side effects between its assignment and its use.

A test should load a fixed DXF and check that the produced list matches what it produced before the change. The same number of records should come out, in the same order, with the same `lac` codes and coordinates. That includes the offset applied via `movx`/`movy`, and a circle coming out as exactly two arcs. It should also check that degenerate segments are still dropped. A path-generation case with the return option checked should still end with a single code 1 move back to the start.